On the span information screen, the Formwork input button runs its span checks but never opens the formwork input screen, even when every check passes. The Composite input button only works if its screen already exists. Both buttons should open their screen whenever the span checks pass. Other screens also need to reach these input screens through the same span checks, so no second copy of the rules drifts apart.

In `cmdFmwkInput_Click`, the `TryCount = 0` branch is empty. The loop over spans can pass and still nothing happens, so the user is stuck. `cmdCompositeInput_Click` calls `CompositeInputForm.Show()` with no guard. If `CompositeInputForm` is Nothing, that call fails and probably lands in the `TRAPERROR` handler, which only reports a cancelled number test. In both branches I'll create the form when the variable is Nothing, then show it. Before creating it, I'll set `InitializeCompositeInput` or `InitializeFormworkInput` to False, so the new instance starts its setup afresh rather than skipping it. A form that was closed but whose variable still holds a reference is not covered by the Nothing test, so how the close paths clear these variables still needs a look.

Both handlers are Private. I want a shared routine in the common module to open either screen from elsewhere. So I'll make the handlers Friend and call them directly, rather than copying the per-span checks out of the form. The caller can then test whether the target form exists and is visible to learn whether the checks passed. Tests should pin three things: each button opens its screen once the spans are valid; a failed span check leaves the screen unopened; and a freshly created composite screen still initialises correctly.